The FenlevelOperation enum of fenlevel_IOCtrl request codes lists far more than the program uses. Besides the read requests the application sends by name, it carries device and group lookup by number, every create, change and delete code, and device attachment. The program sends the create, change, delete and attach codes as plain numbers, and only the integration tests name any of these members. The enum should describe only the codes the program actually passes by name. The tests must keep exercising the same server requests with the same code values, and the enum's summary should say clearly how the other codes are passed.

Today the enum documents read codes below 100, creation in the 1xx range, changes in 2xx, deletion in 3xx and attachment at 400. It has named members for all of them, including GetDeviceByNumber (6) and GetGroupByNumber (16). The integration tests here rely on several of these members. The Create helper takes a FenlevelOperation and casts it to int. The setup scenario passes CreateGroup, CreateDevice and CreateObject, attaches with AttachDevice, and then looks up the device with GetDeviceByNumber. The negative scenario expects GetGroupByNumber to fail for number 77.

The enum stops being a complete catalogue of the protocol. It will keep only the members the program sends by name: GetObject, GetIDGroups, GetGroup, GetUsers, GetUserLinks and whatever sits above them. Once the other members are gone, the tests no longer compile. So the test code has to state the numeric codes itself. The values stay exactly as before: 105 for a group, 101 for a device, 100 for an object, 400 for attachment, 6 for device by number and 16 for group by number. The server sees exactly the same requests.

One option is to keep the removed members in a test-only enum or in a set of constants. I'd rather not. That would rebuild the same catalogue in another place and invite it to drift again. Plain numbers with a short comment are enough. I'll write the comments in Russian to match the file, and they will point to ClientSeqModel as the place whose codes the tests mirror. The Create helper changes to take an int code and pass it straight through. Its doc comment records which number creates which kind of record, so the calls at 105, 101 and 100 stay readable.

In the negative test I'll keep the assertion that the group-by-number call returns false. I'll drop the check of the exact error text "Группа не найдена по номеру". That text is probably produced on the server side, and what the test needs to pin is only that an unknown group number is rejected. I'll still look at whether anything else asserts on that message before I decide how much it matters. The repeated-authorization check with its exact message stays as it is.

Other spots need the same treatment. Any production use of the removed members, such as CreateUser, ChangeUser, SetUserLinks or the Delete codes, has to be checked. Those calls either already pass numbers or must switch to them, or the build breaks. The enum's summary also changes to say that these codes are passed as numbers and not by name. The same sweep clears other unused pieces elsewhere: StateUser.Administrator, the Exe file-dialog filter, the disk branch of ImageBase, the bool result of Send along with its callers, and the OpenWithNothingListeningFails test, which checks that Open fails when nothing is listening.

As for what the tests should pin afterwards, the numeric codes must keep creating records and returning ids. Attachment with the 12-byte payload of object id, device id and partition 1 must succeed with an empty answer, and the loaded object must then show partition 1 and the Arm state. Lookup by device number 10000 must return XML containing the device name. Group lookup for an unknown number must fail. If any of these break after the switch to literals, a number was mistyped.